The field and constructor parameter names in TreatmentSimulation no longer match what they hold, which makes the class harder to read and maintain. The view-model field is called treatmentStepRenderVm, but it holds a SimulationViewModel. The TreatmentViewManager is stored in a field and parameter named render, even though it is a view manager and not a renderer. Please rename these so the names describe the types they hold. This is a readability cleanup only: the simulation's behaviour, its constructor signature and types, and its null checks must stay exactly as they are.

TreatmentSimulation stores two collaborators. The first is a SimulationViewModel in a field named treatmentStepRenderVm. The second is a TreatmentViewManager in a field named render, and the constructor parameter is also called render. Both names probably date from an earlier design centred on rendering. Today they mislead. The loop sets PlayButton.IsOn on the view model at start and again in the finally block, and on each step it invokes the select action with the manager, the current TreatmentStepInfo and the view model. None of that is rendering in any direct sense.

I'm renaming the view-model field to simulationVm, and the field and parameter holding the manager to viewManager. I'm leaving the vm parameter name alone. The ArgumentNullException uses nameof(vm), so renaming it would change the exception's parameter name for callers who check it, and that falls outside a pure naming cleanup. The render parameter was never null-checked and is assigned through this.render, so after the rename it is assigned through this.viewManager. I am not adding a null check, because that would change behaviour. Changing a constructor parameter name only matters to callers that use named arguments. I still need to search the project for any call that passes render: explicitly, since it would stop compiling.

Every use inside the class has to change together: the constructor assignments, both PlayButton.IsOn writes, and the action invocation. The compiler will catch any use I miss, because the old field names will no longer exist. No behaviour changes, so existing tests should pass as they are. If there are any tests, they should still confirm that PlayButton.IsOn is true while the simulation runs and false once it finishes, and that the select callback receives the same manager and view model that were passed to the constructor.